The import-from-file handlers in the wizards each reach a differently named open-file dialog on MainForm. Examples are openFileDialog1, dlgCommon, OpenDlgLoadSearch and XwLwE. Every import should use one shared, consistently named dialog, so the code reads the same everywhere and renaming or maintaining it stays simple.

In OnImportClick, the handler clears the FileName on My.Forms.MainForm.openFileDialog1 and sets the txt/csv filter. It shows the dialog and, on OK, stores FileName in _importFilePath before starting the import. The other wizards do the same thing through differently named MainForm members, and one of them, XwLwE, has a name whose meaning is unclear. It is not clear from the handlers whether these are separate dialog instances or just inconsistent names. I'm pointing every caller at one member, dlgOpenFile, and leaving the logic untouched. Each caller already resets FileName and Filter before showing the dialog, so sharing one instance does not carry state from one use to the next.

MainForm itself still needs a look. It has to expose dlgOpenFile, and any old dialog members that become unused should probably go. Any other references to the old names would break the build, so I'll search for them. The filters stay per caller, with txt-only for the permission modifiers and the second import in FrmCopyPermissionsWizard, and txt/csv elsewhere. A test should check that choosing a file sets _importFilePath and starts the import, and that cancelling starts nothing.